Each test class repeats the same helpers for starting the game, clicking, reading text, stepping frames and listing the living monsters. Those copies have already drifted apart. Also, a test that starts in the city after another test left a run going inherits that run's units, so results depend on test order. The helpers should live in one shared place, and every test should begin from a clean city.

Today the shared TestGame helper offers Save, Hero, Shown, StepUntil and StartCity. ProgressTests, RunTests, EventsTests and CityScreensTests between them still keep private copies of Alive, Steps, Click, TextAt and their own start routines. The Click copies differ: one invokes onClick and others send OnPointerClick. I'll move Alive and a Steps that asserts FrameDriver.Errors is empty into TestGame. The test classes then drop their copies and pull the helpers in with using static. This is better than keeping per-class variants, because the copies are how they drifted.

StartCity hides the shown screens and then resets FrameDriver. It never ends a run that an earlier test left behind, so that run's units stay in InteractionManager's pool. I'll call GameProp.Inst.ExitGame when a hero is still followed or when isMain is false, meaning the game is not in the main city state. This ends the run the way the game itself does. The call goes after the screens are hidden, because their Hide logic may still need the run. It is wrapped in try/catch like the Hide calls, since a half-torn-down run could throw. A fresh city will not trigger it. A test should run a city test after a run test and check that the city starts clean with no errors.